Once the type Vallalia.Kanzlei.Scan.Portal.TransferStatusEnum (from 104) is present, code in the Vallalia.Kanzlei.Scan.Portal.Connection namespace that means the portal connection's TransferStatusEnum resolves to the wrong type and no longer compiles correctly. These files should keep referring to Vallalia.Portal.Connection.TransferStatusEnum.

Right now the uploader file and the document-transfer file each alias TransferStatusEnum to Vallalia.Portal.Connection.TransferStatusEnum with a using directive at the top of the file, outside the namespace. The files sit in Vallalia.Kanzlei.Scan.Portal.Connection. C# looks up a simple name through the enclosing namespaces before it reaches file-level aliases. So once 104 adds a TransferStatusEnum to Vallalia.Kanzlei.Scan.Portal, that type is found first and hides the alias. Comparisons and assignments against the connection's statuses then bind to the wrong enum.

Writing every use with its full name would also work, but it touches many lines. Renaming the alias would mean changing every reference too. Moving the same alias inside the namespace block is enough, because it is then found before the outer namespace's type. I'll add a short comment saying why the alias sits there, so nobody moves it back. Other files in this namespace that use the alias probably need the same move, so I'll search for them. The build is the real check: each TransferStatusEnum use should resolve to the connection type.